AnimSprite's frame timer ticks on thread-pool threads, so a slow tick can overlap the next one. A tick in flight during Reset can also push the frame forward again after Reset set it to zero. Ticks and Reset should never interleave, so Reset reliably leaves the animation on its first frame.

Right now the Elapsed handler calls NextFrame with no coordination. System.Timers.Timer raises Elapsed on pool threads, and it can raise it again before an earlier handler returns. Two NextFrame calls can then race on ActiveFrameIndex. Reset stops the timer and writes ActiveFrameIndex = 0, but Stop does not wait for a handler that is already running. That handler can advance the index right after the reset.

I'll wrap the NextFrame call and Reset's Stop-and-zero in a lock on frameTimer. The timer object is created once and afterwards only has its Interval changed or is stopped, so it is a stable monitor, and I need no extra field. A separate lock object would also work, and so might the timer's SynchronizingObject, but that needs a UI component.

InvokeRepaint in Reset stays outside the lock, so repaint handlers don't run under it. NextFrame probably still repaints inside the lock, and that needs a look for possible deadlocks. Reset still assumes Start has already run.

A test should pin down that Reset racing with ticks ends at frame zero.